Sales orders need to record which parts configuration applies to them, and whether the parcel builder should be included. ApOrders has no way to store this today. It also cannot navigate from an order to its ConfigParts row, so code that wants the configuration has to look it up by hand. The wanted outcome is an order that carries an optional reference to a ConfigParts record and can be fetched, prefetched and joined through LLBLGen like any other many-to-one relation on ApOrders. Without this, order handling cannot take part configuration into account.

ApOrdersRelations already builds the relations of ApOrdersEntity through ModelInfoProviderSingleton.CreateRelation. Among them is the one-to-many PickItem relation over ApAppId to PickItem.OrderDBID, along with the many-to-one relations to Ebayuser, Shippingdetails and Stock. The static companion class keeps reusable instances, such as StockEntityUsingSN_StockDBIDStatic, which entity metadata uses for syncing. Nothing ties ApOrders to ConfigParts yet, so the entity has no navigator and prefetch paths cannot reach it.

The entity side gets a nullable int OrdersConfigParts field and a ConfigParts navigator registered with AddNavigatorMetaData. That registration points at StaticApOrdersRelations.ConfigPartsEntityUsingOrdersConfigPartsStatic and at a factory lambda that calls ApOrdersRelations().ConfigPartsEntityUsingOrdersConfigParts. Both therefore have to exist here. I'll add a ManyToOne relation named "ConfigParts" with the PK side flagged false, built from ConfigPartsFields.DBID and ApOrdersFields.OrdersConfigParts, in that order. This matches the existing m:1 relations, which put the PK field first, and it gives a static instance built from a fresh ApOrdersRelations. I'm writing these by hand in the existing form rather than inventing a different construction, because the metadata and the sync machinery expect exactly this pair of instance and static property. The IncludeParcelBuilder field needs no relation.

OrdersConfigParts is nullable, so orders without a configuration must still load and save. The relation should therefore behave as an optional m:1, and the navigator should return null when the FK is null. I also have to place the new property inside the ApOrdersRelations class body, before the closing brace, and keep the static field inside the static class, or it won't compile. The field indexes OrdersConfigParts and IncludeParcelBuilder must exist in ApOrdersFieldIndex and in the field persistence info. Those live elsewhere and still need checking, along with the ConfigParts side, which probably wants a matching one-to-many back to ApOrders.

A test should fetch an ApOrders with a ConfigParts prefetch and confirm that the related entity arrives when OrdersConfigParts is set and is null otherwise. It should also check that assigning ConfigParts syncs the FK value into OrdersConfigParts.